The parsing code for the wish-tree configuration names every per-entry array `list`, whether it walks the wish list, the level-award list or the global-award list. The name says nothing about what the array holds, and it reads like a `List<T>` next to the real `List<AwardData>` values built in the same loops. That makes the index-based field reads (`Value[0]`, `Value[1]`, `Value[2]`) hard to follow. I want each loop's entry variable to say what it is, such as a wish entry, a level award or a global award. Behaviour must not change at all.

Right now the method reading the wish-tree reply has three separate loops over `ErlArray` collections: `wish_list`, `level_award_list` and `global_award_list`. Each loop casts the current element to `ErlArray` and stores it in a local called `list`. It then pulls fields out by position. In the wish loop, `Value[0]` is the wish type, `Value[1]` a string stored in `WishTypeDic`, and `Value[2]` the item array. In the level-award loop, `Value[0]` is the score and `Value[1]` the reward array. In the global-award loop, `Value[0]` and `Value[1]` are the global and user conditions and `Value[2]` the rewards. Each loop also builds a `List<AwardData>` called `l`. So a variable named `list` that is not a list sits right next to a list that has a meaningless name.

This is a naming problem, not a logic bug. A reader has to work out from the downstream uses what each positional index means, and `list.Value[2]` tells them nothing. Renaming the entry variable per loop to `wishEntry`, `levelAward` and `globalAward` makes each indexed read self-describing, and it stops the name from suggesting a `List<T>`.

I could go further. I could rename `l`, rename the inner `item` arrays, or add named accessors or a small struct per tuple shape so the magic indices go away. I'm keeping the scope to the outer entry variable on purpose. That one name is used most often and is the most misleading, and a pure rename is easy to review as behaviour-preserving. Introducing typed wrappers would touch how `ErlArray` data is decoded and deserves its own change. The locals are scoped to each `for` body, so reusing `list` three times was legal, and three different names is just as legal. No shadowing issues arise with `l`, `item`, `itemList`, `lwrewardlist` or `gwrewardlist`.

Every use inside each loop has to switch to the new name. That covers the `Value[2]` read for `itemList`, both `Add` calls into `CanWishAward` and `WishTypeDic`, the `Value[1]` read for `lwrewardlist`, the `WishAwardData` constructor argument and its `condition` initializer, the `Value[2]` read for `gwrewardlist`, and the `globalCondition`/`userCondition` initializers. If I miss one it won't compile, because `list` no longer exists in that scope, so the compiler catches anything I leave out. The existing comments about duplicate keys throwing on `Add` still hold, since the keys and the `Add` calls themselves don't change.

Edge cases don't shift. The `as ErlArray` casts still produce null on a type mismatch and would still fail the same way on the next `.Value` access. Empty arrays still skip their loops. The global-award ids still come from the loop index `i`. The duplicate-key behaviour on `CanWishAward`, `WishTypeDic` and `SubAwardDic` stays exactly as it is. This change neither fixes nor alters it.

For verification, a rename needs no new test. If a parsing test exists for this reply, it should still pass unchanged. It should feed a representative wish, level-award and global-award tuple and assert the resulting `CanWishAward`, `WishTypeDic`, `SubAwardDic` and `GlobalAwardDic` contents and the condition values. Such a test would pin down that every positional read still maps to the same field.